Grouped (intervals) pile axis diagrams no longer pass validation in PileLayoutCalculator. It still checks the grouped mode against an old enum member name, so grouped layouts are rejected or fail to build. The calculator should accept the intervals mode the editor and shared parser use.

In the calculator's axis parsing, Single mode goes to PileLayoutDiagramParser.Parse. Any mode other than ByGroupsAtSpacing throws "Неизвестный режим схемы…". The axis-mode enum is being renamed so its names match what the UI means. The shared parser now checks Intervals instead of Diagram, and the editor checks Single instead of SingleOffset. So the grouped-diagram branch here has to test PileLayoutAxisMode.Intervals, otherwise it references a member that probably no longer exists, or it rejects every grouped axis. I keep the Single delegation and the local parsing of start+N*step+...+end as they are. Only the guard changes.

I still need to look at stored definitions for serialized mode values. If they are saved by name, the rename breaks old files. If they are saved as integers, they are probably fine. A test should run a diagram such as 500+4*1000+500 in Intervals mode through the calculator and check the pile positions. It should also check that an unknown mode still throws.